The far-LOD single-plane counter code and the overlay panel row layout carry casts and a one-use temporary that add nothing, which makes the arithmetic harder to read. The wanted outcome is tidier, equivalent code: the counters and label positions must produce exactly the values they do today.

In the single-plane card path, the avoided-triangle count is held in a local `triAvoided`, built from a `(long)` cast of `System.Math.Max(0, goldenBudgetPlanes - singleAdded)` times `2L`, and is used once. The `2L` literal already makes the product a long, so both the cast and the temporary can go. I will add the expression straight into `_farLodTrianglesAvoided`. The alpha-tested area line also casts to long before multiplying by `singleVisibleWidth * height`. That product is floating point either way, and for ordinary plane counts, probably small ints, the value does not change. The same idea applies in the overlay panels: `(float)i*20f` already promotes to float, and `Math.Min` with `HandoffFillRequiredSpatialSlots()` probably resolves fine without the explicit `(long)`, though I still need to confirm that overload.

The edge case is `goldenBudgetPlanes - singleAdded` going negative. `Max(0, …)` still clamps it before any widening, so nothing changes there. A test should pin down that, for a fixed card, `_farLodTrianglesAvoided` and `_farLodAlphaTestedAreaAvoided` grow by exactly the same amounts as before, including when the difference is zero or negative.